When the journal query screen opens with a journal number already set, the automatic refresh of that journal runs only after the grid layout is loaded and the navigation buttons are configured. The data load should start right after the action bar is built, before the layout and button setup.

In the load routine, JQUI first sets ActionBar1.Cmds and calls MakeupMyButtons. It then tries to load the grid layout from IsolatedFileName and decorates GridEX1 through GridExDecor. After that it sets the stepping buttons' visibility and shows btnQuery. The check `If _jrnalNo > 0 Then RouteCommand("Refresh")` sits as the very last statement. So when the screen opens for a known journal, its data is fetched only after all of that setup.

I want the refresh to run right after the action bar is built. I am moving that one line and leaving it unchanged: the same condition, still skipped in DesignMode because of the early Exit Sub. One thing to check is what the Refresh handler and RefreshUIPart do. The grid layout now loads after the data has been fetched, so a layout reload must not wipe columns or rows that the refresh just filled. The handler probably also should not depend on the stepping button state, which is now set later. A test should open the form with `_jrnalNo` greater than 0 and confirm the journal rows appear with the saved layout applied. With 0, no refresh should run.